The battle-notice entries (the SHOW_NOTICE and SHOW_SINGLE_NOTICE effects, and the SHOW_NOTICE and SHOW_ADD_NOTICE AI triggers) each carry their own copy of the same text reader for "relation:assetPath:objName(:content)". They also repeat the same three fields and accessors. Four near-identical copies invite drift: a fix or format tweak made in one is easily missed in the others. I want one shared parse for this notice text. Each class should keep its existing read entry point, its type tag and its accessors, and bad text should still be logged and give null.

Today WCGEffectShowNotice.readVariable splits the text on ':' into at most 4 parts and fails with a logged "效果配置错误 - SHOW_NOTICE …" message when fewer than 3 come back. Otherwise it reads the relation with WCGResCommon.readRelationBitValue and builds a WCGBattleSpecialNoticeInfo by calling readIndex on "assetPath:objName". It keeps an optional fourth field as content, which retains any further colons, and it catches exceptions into the same log and null. WCGEffectShowSingleNotice, WCGAITriggerShowNotice and WCGAITriggerShowAddNotice repeat this almost line for line. They differ only in the log prefix and the type name, and for the AI triggers also in the base class and the read entry point's name.

My plan is to move the parsing and the three values into a single holder, WCGBattleNoticeShowInfo, with a read(str, errorPrefix) that logs and returns null on bad input. Each notice class then keeps one field of that type, and the public RelationType, NoticeInfo and Content getters forward to it. The near-duplicates are literally the same class with a different type tag, so I'm making WCGEffectShowSingleNotice derive from WCGEffectShowNotice and WCGAITriggerShowAddNotice derive from WCGAITriggerShowNotice. Each overrides only effectType or triggerType. The static read entry points can't be virtual, so I'm adding a protected generic _read<T> constrained to the base class. It fills the private field and returns the typed instance or null. The subclasses shadow readVariable/read with `new` and pass in their own new instance. Because _read builds the log prefix from t_info.effectType (or triggerType), the messages still name the concrete type. The example-format hint and the echoed input that were in the old message now depend on how the holder words its log, and that still needs a check.

There are edge cases to watch. The getters now dereference _m_nShowInfo, so an instance made without going through read would throw instead of returning defaults. I believe nothing constructs these directly apart from the readers, but the callers still need a look. Subclassing also means `is WCGEffectShowNotice` checks now match the single-notice type too. Any dispatch on the class type rather than on effectType/triggerType has to be checked so the subclass doesn't fall into the base branch.

The holder class itself has to be written. Tests should cover four cases: fewer than three fields gives null plus a log, an invalid relation gives null, the content after the third colon keeps its embedded colons, and a missing content field gives an empty string. They should also confirm that each subclass's read returns the subclass type with the right effectType/triggerType.